The character save/load round-trip test does not check GM grants. A character's grants (free force-rating picks and a maximum defense) should survive save and load even when the GM-grants setting is off, which is how it starts. They should then appear once that setting is turned on. This should be covered so it cannot quietly break.

The existing round-trip test builds "Tess", sets `Credits` to 750, saves to `tess.xml` under `MySettings.DataFolderPath`, and loads it back. It then checks the name, credits and career key. Nothing in `ch.Grants` is set or checked. I want the test to store grants while `MySettings.AllowGMGrants` is still false: `UseGrants`, `FreeFR`, `FreeFRCount` of 2 and `MaxDefense` of 5. After loading, it should confirm those values came through.

I read the counts only after switching `AllowGMGrants` on. The getters probably depend on that setting, so reading them with it off would not show whether the stored data survived. The setting is global and other tests expect it off, so I reset it to false in a `finally` block even if the assert fails. I compare both numbers in a single `Assert.Equal` on a two-element array, so a failure shows both values. No product code changes. If this fails, the fix belongs in the save or load path, not in the test.